The cloud-business web code logs to a scatter of unrelated log filters. In the password-modification flow, the "none response", "VMS-PAccount error" and "VMS-PAccount end" messages go to the password filter. Sibling cloud calls use filters such as the cloud-module, cloud-jobs, WebSocket and cloud-backup ones. As a result, web/cloud diagnostics can't be switched on or collected in one place. All these web cloud calls should write their debug output under the single web debug log filter, so they can be enabled and read together.

In the password-modify path, `DordaNix.WriteDebugLog` is called three times with `LogWriteFilter.ModifyPwd`. Those calls are the empty HTTP response, the non-zero `nResult` after `CloudBusinessModule.AnalysisErrorCode`, and the success point after `UpdateDbAfterCloudModifyPwd`. The neighbouring cloud-business classes (bounded devs, SSL status, store expiry, supported services, 24H store) each pick their own filter, so enabling web debugging means hunting down many flags. I'll point all three calls at `LogWriteFilter._nWebDebugLog`, the filter the rest of the web cloud calls are moving to. I considered keeping a per-feature filter combined with the web one, but one of the sibling files ends up with `_nWebDebugLog | _nWebDebugLog`, which suggests consolidation rather than layering is the aim. The message text, the `nResult` argument and the early returns stay exactly as they are, so only log routing changes.

Once `ModifyPwd` is no longer referenced, the `using EvraVia.Logic;` directive probably becomes unnecessary. I'll drop it, but the build has to confirm nothing else in the file needs that namespace. Whether `ModifyPwd` has other users elsewhere is worth a grep before anyone thinks about removing it. A test should check that with the web debug filter enabled, each of the three paths (empty response, error code, success) emits its message. It should also check that the method's boolean result and the account password update are unaffected.